The Chapeco NFS-e RPS XML is wrong in two ways. When the optional service data block is skipped, the element that encloses it is never closed, so the nesting breaks. The closing sequence at the end of the IBS/CBS section also seems one element short. Separately, an individual tomador (CPF) is always sent under a Cnpj tag. The XML needs to be well-formed with balanced nesting, and it needs to tag the tomador's document by its real type so the city will accept it.

Right now the `WriteEndElement` that should close the element around the optional service fields (the area that ends with the optional `cNBS`) sits inside a conditional block. When that block does not run, the enclosing element stays open, and everything after it, starting with `Prestador`, nests under the wrong parent. Moving the close just after the block keeps the output the same when the block runs and fixes it when it doesn't. That is simpler than adding an else branch that repeats the close. At the end, after `vCBS` and its parent are closed, the chain of closes looks one short of the elements opened for the IBS/CBS totals and the outer wrappers. I'll add one more close, but I still need to recount the opens in that section to confirm which element it closes.

For the tomador, I'll use `Documentos.Eh_CPF_Valido` to choose between writing `Cpf` and `Cnpj`. Picking by validity rather than by length keeps a 14-digit CNPJ on the Cnpj path. I still need to check whether that helper copes with punctuated values. Tests should cover a CPF tomador producing `Cpf`, a CNPJ producing `Cnpj`, and an RPS without the optional block still parsing with `Prestador` at the right level and balanced nesting.